The layout code for the bottom shortcut bar keeps the number of buttons per row in a local called `bWidth2`. The name reads like a second width, so anyone working on the sizing or placement math has to work out what it really holds. It should be renamed so it says what it means, as part of a wider tidy-up of vague local names, with no change in behaviour.

Right now `bWidth2` is the usable bar width divided by one button's width plus the right gap. That makes it a count of buttons per row, not a width. It is used three times. It is the divisor for the stretched button width in the `Size` built from `(bWidth + bPadding.Right) / bWidth2 - bPadding.Right`. It is also the modulus that gives the column and the divisor that gives the row when the `OtherShortcutsButton` controls in `panelDownBar` are placed. The comments already call it "per row" (for example, 936/113 = 8 per row). Giving it the name `buttonsPerRow` makes the code match the comments. I am changing only the name. I am not adding a guard for the zero case, because that would change behaviour, and this pass is meant to be a pure rename like the others (`num` to `sumQty`, `obj` to `rowTag`, and so on).

All three uses sit in the same method, so nothing outside it has to change. The comment that says the value can be zero and cause a divide by zero stays true, and it still applies to the renamed variable. A test, if anyone writes one, should lock in the documented layout numbers. For a 936 px bar with no padding: 8 per row and 108 px wide buttons. With 17 px padding: 7 per row and 120 px wide. Button 10 should land at x = 236 and y = 53, the same results as before.